Special world numbers are written as bare literals all over the game: 10 for the 256-stage world, -1 for user stages and -2 for edit-play. The goal screen has four separate checks against 10. They should all use one shared, named definition so the meaning is readable and the checks cannot drift apart if the number changes.

In the goal scene, `Game.world == 10` appears in three places and `Game.world != 10` in one. It adds the 10000 time bonus, picks the "Congratulations!" ending with music track 7, skips the bottom-left AdMob banner on the final world, and spawns confetti in the per-frame update. The same 10 is also hard-coded in `Game.PlayStartInit`, where it grants 9 lives, and in the stage select's `DecideStage` and `SetAlphaUIStages` calls. If any of these is edited and the others are not, the bonus, ending, ad and confetti would quietly disagree about which world is final.

Since `Game` already owns `world`, I'm referencing a static `Game.world256`, alongside `worldEdit` and `worldUsers`, which other classes use in place of -2 and -1. I'm not adding a predicate helper for the 256 world. That would be a broader change, and `Game.IsUsersWorld()` is a separate check. The value must remain 10, or the saved "goal6" progress wiring and the select button would break. Behaviour should be unchanged, so a test should confirm that world 10 still gets the +10000 bonus, the congratulations text, confetti and no banner, and that any other world gets none of these.